When saved settings are loaded, the current and voltage display checkboxes come back swapped. The saved current display flag ends up on the voltage checkbox and the saved voltage flag on the current checkbox. The same swap happens for the log-scale variants. A user who turned on only the current trace, or only its log scale, finds the voltage one selected after reloading. Each loaded flag should restore the checkbox it belongs to, so that saved settings come back the way the user left them.

The loading routine reads values line by line from the reader S2 into Set_Paramrter fields. It clamps each display flag to 0 or 1 and then sets a checkbox from it. For Current_Or_Para it sets Check_Voltage.Checked, and for Current_Or_Para_log it sets Check_Voltage_log. Further down, Voltage_Or_Para drives Check_Current and Voltage_Or_Para_log drives Check_Current_log. The parameter fields themselves get the right values. Only the checkbox targets are crossed, so the UI shows the opposite trace selection from what is stored.

The fix is to point each field at its own control. Current_Or_Para goes to Check_Current, Current_Or_Para_log to Check_Current_log, Voltage_Or_Para to Check_Voltage, and Voltage_Or_Para_log to Check_Voltage_log. I leave the read order alone, because the file's line layout must keep matching whatever writes it. I also keep the 0/1 normalization as it is. Swapping the reads or the fields instead would break compatibility with existing files. The save side still needs a look to confirm it writes Current_Or_Para from Check_Current and not from the voltage box. If it were also crossed, the two bugs would cancel each other and fixing only the load would cause a new swap. The checkbox change handlers may also update Set_Paramrter when Checked is set, so I should check that setting the right box doesn't overwrite the other field.

A test should save a file with the current flag on and the voltage flag off, and the log flags set the opposite way. After loading it, Check_Current and Check_Current_log should match the current values and the voltage boxes should match the voltage values. A nonzero value other than 1 should still load as checked.